In CheckWritePermissionsInApplicationDataFolder, the variable holding the user's ApplicationData folder path is named `xPath`, which tells a reader nothing about what it holds. Give it a name that says it is the ApplicationData folder, so the method is easier to read and maintain, with no change in behaviour.

CheckWritePermissionsInApplicationDataFolder gets the ApplicationData folder from Environment.GetFolderPath and stores it in `xPath`. It then combines that with the product and sub-product resource strings to build sApplicationDataFolder. If that folder exists, the method writes test_Permissions.txt inside it. Otherwise it falls back to writing the same file directly under `xPath`. The name `xPath` is vague, and next to `pathNew` and sApplicationDataFolder it is easy to mix up which path is the root. That matters most in the else branch, where the base folder is used on its own.

I'm renaming it to `appData`, which says exactly what it holds, and I'm keeping `pathNew` and the file-name concatenation as they are so the change stays a pure rename. The variable is local and used in three places: its declaration, the Path.Combine call, and the fallback file name. All three need updating, and nothing outside the method is affected. No new tests are needed. Any existing tests of the permission check should pass unchanged, since the paths it probes are the same.